The city state model uses names that do not fit this potion game. Tickets are exposed as "Capacity" and rubies as "StorageCapacity", with matching "Increased/Decreased" events and a "ReleaseStorage" spend call. The mini-game refill logic, and the HUD code that shows tickets and rubies, read like generic city-building code and are easy to misread. The state should expose tickets and rubies under their real names, so the code says what it means. Gameplay must not change.

In the mini-game machine bindings, GetCapacity returns State().Capacity and GetStorageCapacity returns State().StorageCapacity. The refill path checks gameData.StorageCapacity against x.recoveryCost. It calls ReleaseStorage to pay, logs the post-spend value with the cost to Statistics, and raises a CountException notice if the balance is short. From the GUI handlers, Capacity is clearly tickets and StorageCapacity is clearly rubies. The field names on the state model, and the related fields and events, have to be renamed to their game meanings.

This is a straight rename with no behaviour change, so I keep every comparison exactly as it is: the >= check, the spend before adding Maximum() plays, the two SetCounter calls and the order of the log entries. I leave the Lua-facing helper names GetCapacity and GetStorageCapacity as they are for now. Scripts probably call them by the names they are registered under, and renaming those could break scripts that still need checking. Only their bodies change, to read Tickets and Rubies. The comment above the refill still talks about StorageCapacity, so I should reword it to say rubies.

Other code has to move with this. The state model's events become TicketsIncreased/Decreased and RubiesIncreased/Decreased, Roads becomes Pushcats, and the GUI subscriptions have to follow. Any other callers of Capacity, StorageCapacity or ReleaseStorage need a search. A test should show that refilling with 50 rubies at a cost of 20 leaves 30, logs 30 and 20, and adds Maximum plays. It should also show that a short balance returns false, shows the notice and leaves rubies unchanged.